The email archiving view model carries its own private recursive directory-copy routine for moving an email's folder into the archive. The project already has a shared copy helper, and this duplicate logic can drift from it in how files, subfolders and overwrites are handled. Archiving should use the common project-wide copy behaviour so that archived email folders are produced the same way as other copies, while still making sure the target folder exists.

Right now, when an email is archived, the loop builds a target path from ArchivPath and the message ID and passes it to a private static CopyDirectory. That method creates the target directory, copies each file with overwrite enabled, and recurses into subdirectories. After the copy, the message is loaded through _manageDatabase, IsReallyArchived is set to true, and the record is updated. The copy routine is the only piece here that duplicates a general utility, so I want it gone and the archive step to call the shared CommonHelper.Copy.

I still create the archive target explicitly with Directory.CreateDirectory before calling the helper. I don't want to assume the helper makes the top-level destination, and CreateDirectory does nothing harmful if the folder already exists. I keep the path in a local, archivedEmailDirectory, so it is built only once. Using CommonHelper means importing its namespace, Caldaria.WorkOrganizer.Common.OperationHelper.Types. I need to confirm that Copy takes a source directory and a destination directory in that order, recurses into subfolders, and overwrites existing files the way the old code did. If it doesn't, re-archiving a message would behave differently.

A test should archive an email folder that has nested subfolders and check that the archive holds the same tree and contents. A second run over an existing archive folder should succeed and leave the files current. The IsReallyArchived flag should be set only after the copy completes. No other callers of CopyDirectory should exist, but I'll search to be sure before deleting it.